When the selected input file ends in an upper-case extension such as ".XLS", the tool works out the wrong result path. It strips five characters and appends ".xls", as if the input were ".json". The "open result" link then reports that no result exists, even after a run has produced one. Separately, if the result file exists but cannot be opened, the error is not handled and goes straight to the user. Upper-case Excel names should work like lower-case ones, and a failed open should give a friendly message.

The result file name is derived in two places: where the command line is built, and in lnkOpenResult_LinkClicked. A comment in the code says the two must stay in step. Both use EndsWith("xls"), which is a culture-sensitive, case-sensitive check. An input like inv.XLS fails it and falls into the .json branch. That branch drops the last five characters and adds ".xls", which gives a mangled path instead of inv-result.XLS. So the run and the open-link both point at the wrong file.

I'll switch both checks to StringComparison.OrdinalIgnoreCase. They have to change together, or the open link will look for a different file than the run writes. I'm not pulling the rule into a shared helper here. The comment already ties the two copies together, and keeping the edit small is enough for now. The .json branch stays as it is.

In lnkOpenResult_LinkClicked, Process.Start(fileResult) can throw when no program is associated with the document. I'll wrap it in try/catch. On failure it shows an information box that begins with "打开结果文件失败!" and includes the exception message, matching the style of the existing "未找到结果文件" prompt.

The test should use an upper-case ".XLS" input. First it checks that the not-found message still appears when no result exists. Then it creates the file at the "-result" path, clicks again, and expects the failure message. Under Mono, opening a non-executable document throws, so the catch path is covered reliably.